In the main window, after a handler changes the selected inspection and refreshes, the grid can still show the old data. The change is not visible until the user reselects the node. The view should reflect the changed inspection as soon as the handler finishes.

Two handlers in frmMain end the same way: a Select Case on some choice, then RefreshView(True). Whatever the Select Case cases do changes the inspection in myDims, but DataSetView is probably only filled from myDims elsewhere, for example when a tree node is selected. So RefreshView probably redraws from a stale DataSetView, and the grid keeps the inspection's old contents. That would explain why the tests read dimension names straight from DataGridView2 and expect them current.

The fix is to call myDims.ToDataSet on TreeView1.SelectedNode.Tag before RefreshView(True) in both handlers. I pass the "ViewDecimals" and "AnglesVisualization" settings, as a normal rebuild should. I could rebuild inside RefreshView instead, but I don't know what its other callers expect, so I rebuild only where the inspection changed. Both handlers run only inside their End If guard. Whether SelectedNode can be Nothing there still needs a check. A test should run each handler and assert that the grid shows the changed dimensions without reselecting the node.